The logger only offers debug and error output, with single-argument debug formatting. Callers also need info and fatal messages, multi-argument debug formatting, and a cheap way to check whether a level is enabled. The level names should be plain and consistent (Off, Info, Warn, Debug) everywhere.

Right now `Log` skips `LogLevel.None` and otherwise casts the level to `TraceEventType`, relying on each `LogLevel` member holding the matching number. The `ILogger` interface is documented as exposing only debug and error. `DebugFormat` takes exactly one argument. The service hosts still pass level constants like `_INFO`, `_NOTICE` and `_DEBUG`. These need to become `Info`, `Warn` and `Debug`, and the "never traced" value becomes `Off`. I'm adding `InfoFormat`, `Fatal(Exception)` and `IsEnabledFor`, and putting `Log` on the interface too. `IsEnabledFor` asks `traceSource.Switch.ShouldTrace` using the same cast `Log` uses, so apart from `Off`, which `Log` skips but `IsEnabledFor` does not, the check can't disagree with what actually gets emitted. That lets callers skip costly formatting behind `IsDebugEnabled`.

Changing `DebugFormat` to `params object[]` keeps existing one-argument calls compiling. One thing to watch: a caller passing a single `object[]` will now have it expanded rather than treated as one value. `IsEnabledFor(LogLevel.Off)` has no special case, so whether it can return true depends on what number `Off` holds; that still needs a look. Tests should pin down four things: `IsEnabledFor` follows the switch level, multi-argument formatting works, `Off` is never written, and `Fatal` logs the exception text.